Monsters and players in battle never show the effects of their buffs. When a buff such as poison or rage lands on an entity, its configured effect should appear at the buff's configured attach point, stay as long as the buff lasts, and disappear when the buff goes. Only one effect per effect group should show. Separately, a monster whose HP the fight messages have set to 0 is not treated as dead by its view. Both affect what the player sees in auto-fight and in ordinary combat, and both need fixing.

The fight entity view has attach points, a selected-target effect and a motor kept in step with the fight entity's speed. It does nothing with buffs: the entity's buff list raises BuffInfoChange when buffs are added, changed or removed, but no view listens for it. The buff table gives each buff a q_swf effect, a q_buffswf_location attach point and a q_buff_shape. The fight entity can already give me the buffs that should show, one per effect group, through F_GetEffBuffGroupList.

Dead detection has its own problem. F_IsDead checks that the property dictionary has an HP entry and then reads fight.HP. The attack messages set HP with F_SetPropertyAndNotify, which writes the dictionary. Probably the HP member does not follow that write, so it stays stale and the 0 is never seen. Reading F_GetProperty(EM_Property.HP) reads the same value the fight messages write, which also matches the ContainsKey guard. I am also extending the doc comment to say where HP gets set.

For buffs I am overriding InitListenEvent. It calls base first, binds BuffInfoChange to a handler, and runs the handler once so buffs the entity already has show when the view is built. The user's view also overrides InitListenEvent to listen for auto-fight, and it calls base, so both chains run. The handler compares the current list with what is on screen. I could rebuild every effect on every change, but buff value and time updates arrive often, and that would make effects flicker and reload. So I keep a dictionary keyed by buff model id. I skip buffs with no config or an empty q_swf. I destroy and drop effects whose model id no longer shows, and I load only model ids that are new.

Loading goes through EffectMgr.F_ShowEffectToView and is asynchronous, which makes ordering the tricky part. When I request a load I put a null placeholder under the model id right away, so a second change event before the load finishes does not start a duplicate. In the callback I keep the object only if the view still exists, the key is still there, and its slot is still null. Otherwise the buff went, or was replaced, while loading, and I destroy the object so nothing orphaned stays around. When a buff is removed while its placeholder is still null, there is nothing to destroy yet, so I only remove the key. If the configured attach point is missing, I fall back to the view's own transform. The path comes from PathHelper with the BuffEffObj style. The ignore-hide flag, the entity id, whether it is the user, and q_buff_shape are passed through as the other effects use them.

This needs the MU.Effect, MU.Property and MU.Tool namespaces. On the other side, the buff messages (113101–113105) must actually fill each entity's buff list and raise BuffInfoChange. That belongs to the battle net logic, not this view.

Tests should pin down the following. Adding buff 2001 to a monster in view produces its buff_poison effect under the configured attach point. Removing it destroys that effect. A repeated change event for the same buff does not load a second copy. A buff with no q_swf shows nothing. And a monster that a fight message puts at 0 HP reports F_IsDead as true even though it is not in the dead state.